When a navigation is triggered manually, the reported source type is unclear. Each panel picks its own ad-hoc value, such as ReadingPane/ItemsPanel, Preview/Page or PreviewPane/PeoplePane. As a result, the same kind of user action gets reported under many different labels, and it cannot be analysed consistently. Source types should describe what the user did, an item click, an action click, an info-label click or a context menu, and whether it happened inside the preview panel.

In this list item panel, both manual navigation paths build ViewActivatedEventArgs with SourceType set to ReadingPane when the parent is a PreviewPanel and to ItemsPanel otherwise. ActivatedManually is true in both. Other panels name the same situation differently: InfoPanelExplorer, Page, CustomFormRegion, SidebarRecentAttachment and so on. The values encode where the widget lives rather than the kind of interaction. Counting "item clicks" means knowing every panel-specific name.

I'm moving to a small interaction-based vocabulary with a preview variant. Here a click on a list item maps to ItemClick, or PreviewItemClick inside a PreviewPanel. The PreviewPanel check stays as it is. Both occurrences in this file have to change together. The enum and every other call site change too, including the info panels, action panels and context menu builder. Anything consuming the old names, such as analytics or the view's handling of SourceType, still needs a look. A test should pin that a click in preview yields PreviewItemClick and a click outside yields ItemClick.